The weather lookup misbehaves in two ways. On phones set to a region that writes decimals with a comma, the latitude and longitude go into the request address as something like "31,2", so the service gets a broken query and the weather never loads. And when the service sends back an empty reply, the error message we set is then overwritten with "获取天气信息已经完成", so the app reports success and the user never learns the fetch failed. Both the Chinese and English requests should work in every region, and a failure message should stay in place.

Both GetWeatherInfo and GetWeatherInfoEng build the request address with String.Format, passing locationInfo.latitude and locationInfo.longitude. With no format provider, these numbers are formatted using the current culture. On a device set to a comma-decimal region that probably gives a comma instead of a dot, and the lat and lon parameters come out wrong. Passing CultureInfo.InvariantCulture as the first argument to both calls fixes it with the least change. The format strings and the parameters stay the same, and the numbers are always written with a dot, no matter what the user's settings are.

In Callback_GetWeather, the message App.ErrorMessage = "获取天气信息已经完成" sits after the nested parsing blocks. So it runs on every path that reaches the end of the try, including the else branch for an empty weather reply, which has just set its own error. The existing comment even admits that it replaces the empty-reply message. I am moving that assignment into the branch that has just filled weatherInfo and written the debug dump. Then it only runs after a real parse. The "Weather down" debug line stays where it is. The catch block is untouched, so an exception still keeps whatever message it sets.

I could instead have saved the error in a local variable and picked the message at the end. But putting the success text right beside the success path is simpler and easier to follow. One thing to check: any other path through those nested ifs that neither succeeds nor sets an error will now leave App.ErrorMessage as it was, and no longer set it to the completion text. Whatever reads App.ErrorMessage probably needs a look, to be sure it does not rely on that message always being set.

For tests, I would set the thread culture to a comma-decimal culture such as de-DE. Then call both URL builders with fractional coordinates and check that the address contains lat and lon with dots. For the callback, an empty weather reply should leave App.ErrorMessage set to the empty-reply error. A normal reply should still end with the completion message.